The ItemCredit and TicketCredit constructors turn millisecond epoch offsets into dates through single-use temporaries named d and v. This adds noise without clarity. The constructors should read more directly while keeping the same dates and the same expiry and validity results.

Right now the ItemCredit constructor stores a TimeSpan from TimeSpan.FromMilliseconds(expires) in a local d, then sets this.expires to dtEpoch plus d. It does the same for validAfter through a local v. Neither local is read again. TicketCredit repeats the pattern for expired and validAfter. I plan to fold each conversion straight into the assignment. The arithmetic is the same, so the stored DateTime values should not change. The checks that follow also stay as they are: the expires == 0 special case, the comparison against dtEpoch that yields null, and the validAfter > dtEpoch check that otherwise leaves isValid true.

This is a pure refactor with no behaviour to alter. A quick test still makes sense. It should build both credit types with offsets of zero, negative, past and future values and confirm the dates, isExpired/expiredState and isValid come out as before. Other changed files probably need the same review.